The main form's event handlers have names that no longer match the controls they serve. There are leftovers like radioButton1_CheckedChanged, checkBox2_CheckedChanged, button3_Click and list2arrayToolStripMenuItem_Click, and odd ones like btnLoad and a completion handler just called back. The comments on the two insert-style radio handlers are swapped, too. This makes it hard to find which code runs when a control is used, and easy to edit the wrong handler. Handlers should be named after the control and event they belong to, with comments that are correct. Behaviour must not change.

Right now the form's wiring code attaches handlers whose names describe old or default controls, not the ones they are attached to. singleInsert's CheckedChanged goes to radioButton2_CheckedChanged, and multiInsert's goes to radioButton1_CheckedChanged. cbAddCol1 uses checkBox2_CheckedChanged, tidyButton uses button3_Click, loadButton uses btnLoad, and loadFileBox's FileOk uses openFileDialog1_FileOk. The "Process All Files In Folder" menu item calls openFolderToolStripMenuItem_Click. The "int array" item calls list2arrayToolStripMenuItem_Click, which actually produces an integer array through List2Csv.List2Array with DataTypes.integer. The background worker's ProgressChanged goes to backgroundWorker1_ProgressReport, and its RunWorkerCompleted goes to a method named only back. Those two just forward to bgw_ProgressChanged and bgw_RunWorkerCompleted.

The fix is a rename throughout. Each handler takes the form controlName_EventName, which matches the control fields already used in the wiring: singleInsert, multiInsert, cbAddCol1, loadButton, loadFileBox, tidyButton, processAllFilesInFolderToolStripMenuItem, intArrayToolStripMenuItem and backgroundWorker1. I am renaming instead of adding new handlers and keeping the old ones as aliases. Aliases would leave two names for the same behaviour, which is exactly the confusion I am trying to remove. Every handler except the clear button's archiving one is private to the form and is referenced by name only in the wiring, so a rename touches only the method declaration and its one subscription. Anything else that calls these methods directly still needs a look before I finish, but I expect nothing does.

The comments on the radio handlers are a real mistake, not only a naming issue. The handler wired to singleInsert is labelled "radio button multiple inserts", and the one for multiInsert is labelled "single insert statements". As I rename each method, I will put the matching comment above it. The bodies stay the same. Each handler clears the other radio when its own one becomes checked, so at most one insert style stays checked. The comment saying so remains.

The clear button needs separate care. The handler that archives is named clearButton_MouseClick, yet it is subscribed to Click and has nothing to do with mouse-specific events. I will call it clearButton_ArchiveClick. It is added and removed in two places: the key handler that switches the button into archive mode, and the code that switches it back once the Text is no longer "Clear". The -= and += there must use the new name on both sides. If one is missed, the unsubscribe silently does nothing, and the button could end up running both clearing and archiving, or subscribing twice. The Text check that prevents repeated subscription stays as it is.

The background worker handlers live in another part of the form class. I rename them there to backgroundWorker1_ProgressChanged and backgroundWorker1_RunWorkerCompleted and leave them as thin forwarders. WorkerReportsProgress and the DoWork wiring do not change.

Nothing should behave differently, so the main check is that the project builds, since any missed reference fails compilation. A manual pass should click Load File, tidy, "int array" and the folder-processing menu item. It should toggle both insert radios and confirm only one stays checked, and toggle cbAddCol1 to confirm boxAddCol1 becomes enabled when it is checked. It should also switch the clear button into archive mode and back a few times, confirming one click performs exactly one action. Finally, a background run should still update progress and finish.